The handler that processes the server's reply when mail attachments are claimed is hard to read. Its working variables have names like `str`, `m`, `s`, `j1` and `k1`, which say nothing about what they hold. Yet these counters decide when each "获得…" reward message appears on screen. The code that builds the attachment summary text in the mail detail view has the same problem with `strAry` and `strAry2`. I want these names to describe their contents so the reward logic can be reviewed and changed safely. Nothing the player sees or receives should change.

In MailPanel, the reply handler serializes the JSON once into `str`. It then checks for each reward key with `Contains`. For every key it finds, it applies the reward to GsGameData and queues a ShowMessage. The delay is a running offset times 0.5, so the messages appear one after another. `m` holds the number of arms from "alist" and `s` the number of boats from "blist". `j1` and `k1` are 0/1 flags for whether gold and diamonds were granted. The fragment loop uses `n` as its index and adds it to the sum of the other four to place each fragment message. The logic works, but you have to trace each letter back to its assignment to see that the delay sums are a running count of earlier messages.

I plan a pure rename. `str` becomes `reply`, `m` becomes `armCount` and `s` becomes `boatCount`. `j1` becomes `goldCount` and `k1` becomes `diamondCount`. "Count" fits the 0/1 flags because each one counts the single message that slot produced, which is how the delay sums use them. I'm keeping `n` because it really is the fragment loop index and is declared outside the loop on purpose. I also considered folding the offsets into one running counter that increments after each ShowMessage. That would read well, but it would restructure the control flow in code that grants currency. I'd rather make that kind of change separately, once the names make the intent obvious.

The only structural edit is in the mail refresh loop. The temporary `code` is only used to call `RefreshUI(code.ToString())`. I'll pass `MailIdList[i].ToString()` straight in, which gives the same string. The else branches that reset each counter to zero are redundant after the initializations, but I'll leave them as they are so this stays a rename.

The same unclear naming appears in MailInfo, where the attach string is split on commas into `strAry` and each entry is split on colons into `strAry2`. I'll rename these to `items` and `pair`. That makes the "b", "s", "d", "g", "f" type checks and the `pair[1]` lookups read as what they are. The parsing, the IsNumber guards and the appended text all stay as they are.

The main risk in a rename like this is a missed reference or a mix-up where one counter gets another's name. That would shift message timing without breaking the build. I'll check each delay expression term by term against what it held before. Boats use `j + armCount`. Gold uses `boatCount + armCount`. Diamonds add `goldCount`, and fragments add `diamondCount + n`. The presence checks still search the whole serialized reply for substrings, as the comment says. Whether that can match a key by accident is a separate question that still needs a look, and it's outside this change.

A useful test feeds the handler a reply containing two arms, one boat, gold, diamond and two fragments. It should assert the ShowMessage delays: 0 and 0.5 for the arms, 1.0 for the boat, 1.5 for gold, 2.0 for diamond, then 2.5 and 3.0 for the fragments. The test should also check that the gold and diamond totals rise by the reply's amounts, that each collected mail is refreshed by its id string, and that MailIdList ends up empty. For MailInfo, a test should confirm that a known attach string still produces the same summary text.